Contains and Remove on the values of a project's information do not work for a pair whose value is an object, such as a System.Version. Both answer False even though the stored value equals the one given, so script users cannot find or remove such an entry by key and value. Both should use value equality and answer True.

In the values collection, Contains and the pair form of Remove compare item.Value to the result of ConvertOutValue using the == operator. Both operands are typed object, so this is a reference comparison. ConvertOutValue probably builds a fresh object each time the value is read back, such as a new Version. Two equal versions are then two separate objects, and the check fails. I switch both comparisons to object.Equals. That uses the type's own Equals, so equal versions match, and it also handles null on either side. I do not reach for a cast or a type-specific compare, because the values can be of many types.

Remove by pair still does its null-assignment check before removing. The key-based Remove also needs a separate look for the library category keys, where I run the same Verify check before calling RemoveValue. The test should store a Version under a key and build a pair from a new, equal Version. It should then assert that Contains returns True, Remove returns True, and the key is gone afterwards.